The WinForms designer files across the settings controls and dialogs are full of redundant casts that the IDE and analyzers keep flagging. In this file, the Font constructors for the bold section header labels pass the GDI charset as ((byte)(0)). Across the project, Anchor assignments also wrap AnchorStyles expressions in a cast to the type they already have. The noise clutters the warning list and hides real issues. I want these designer calls written without the needless casts. Fonts, layout and behaviour must stay exactly as they are.

In this settings control, four section header labels get a bold 8.25-point Microsoft Sans Serif font in InitializeComponent: label_downloads, label_warmExpiry, label_warnDueDate and label_afterLeave. Each one calls the Font constructor that takes family, size, style, GraphicsUnit.Point and a gdiCharSet byte, and writes the last argument as ((byte)(0)). That cast is redundant. A constant int literal 0 is in range for byte, so C# converts it implicitly at compile time. The analyzer reports it as an unnecessary cast, and with many designer files the warnings add up.

The fix is to pass a plain 0 in each of these calls. I can't think of another Font overload that a bare int 0 could bind to in its place. The constructor that ends in gdiVerticalFont takes a bool, not a number. So overload resolution probably still picks the byte version, and the compiled result stays the same. An int variable would not convert implicitly, so this only works because the argument is a constant literal. Every other property on these labels stays as it is: Dock, Location, Margin, column span and AutoSize.

The other choice the code suggests is to suppress the diagnostic for designer-generated files, or to drop the charset argument and use a shorter overload. Suppression would also hide the same warning in hand-written code. A shorter overload would change the call's meaning, because the charset would then come from a default rather than being stated explicitly. Keeping the argument and removing only the cast is the least invasive option. The designer may put the casts back the next time someone edits a form visually. That is an accepted cost, and a later cleanup can handle it.

The same cleanup belongs in the sibling designer files. That includes the sub-node settings control's group boxes and table layout panels, the about-style dialog's labels, and the personal toolstrip. In those places, Anchor assignments like ((AnchorStyles)(Top | Left | Right)) or a cast around a single AnchorStyles.Bottom also lose their outer cast. A bitwise OR of enum values already has the enum type, so the cast adds nothing. I need to keep the operand grouping intact. A multi-line Anchor expression has to stay balanced once the outer cast's parentheses are removed. I'll search the remaining designer files for both patterns rather than assume which ones are left.

Testing here is mostly a matter of building and looking. The project must compile with no new errors, and the unnecessary-cast diagnostics for these lines should be gone. The forms should open in the designer without errors, and at runtime the four headers should still render bold at 8.25 points with charset 0. A small check that creates a Font with the literal 0 and reads back GdiCharSet as 0 would confirm that the binding is unchanged.